The private helper that builds event key names in the SDK device code is called `easy_event_format`. That name says nothing about what it returns. It also uses snake_case, which doesn't match the C# naming around it, and its XML doc comment just repeats the name. I'd like the helper renamed so readers can see it produces the per-slot event key. Every call site should be updated, and behaviour must stay exactly the same.

Right now `easy_event_format(int index)` returns `EventList` followed by the index as two digits, so slot 1 becomes `EventList01`. The code uses that string as the identity of an event slot in four places. It registers a string with `owner.nd.addString`. It reads the text back with `owner.nd.getString`. It is the name passed to `SOLNOTECEvent.Remove` when events are rebuilt. It is the key checked with `owner.Events.ContainsKey` in the single-index lookup. The name "easy_event_format" hides this role; it sounds like a display formatter instead of a key builder.

I'm renaming it to `eventKey`, which says what it produces, and making the doc summary match. I'm not changing the format string, because stored settings and `owner.Events` entries are probably keyed by these exact strings. Any change to the format would break existing saved data and lookups. I'm also not turning it into a public constant or pattern. It stays private and static, so the rename stays local and touches no public surface.

All four call sites move to the new name in the same edit. The method is private, so other files shouldn't reference it, but a quick search for the old name is still worth doing. Edge cases are the same as before: indices from 1 to `Number`, and anything above 99 simply produces more digits. A test can check that `EventList01` and `EventList10` are still the keys written to and read from `owner.nd`, and that the lookup in `owner.Events` still finds an existing event after the rename.